The licensing client reports outcomes through one error-code enum, but success and failure are spelled many ways: NoErrors, Okay, Success and Succeeded all mean the call worked, and Error, OtherError, LicensingFailure and UnknownFatalError all mean a general failure. Some online-licensing codes are also misleading or misspelt, such as LicenseServerGetUnlicensedMaiboxes. Callers have to know which synonym each method uses, and a comparison against the wrong one silently takes the wrong branch. I want one success value, one general failure value, and online outcome codes named after what actually happened, used the same way by every licensing method.

Right now each method in this class picks its own spelling. The edition lookup returns NoErrors on success and LicensingFailure when it catches a LicensingException. GetMailboxLimit and GetTerabyteLimit start from NoMailboxLicenseModule, switch to NoErrors for local enforcement, and switch to LicenseServerGetUnlicensedMaiboxes or LicenseServerGetUnlicensedTerabytes for online enforcement. The expiration wrapper checks whether _licensing.GetExpirationInfo returned NoErrors before it works out expirationDate. Elsewhere in the codebase the same idea appears as Okay, Success or Succeeded, so there are several values that all mean success.

The cause is the enum, not any single method. Code that compares against Okay when the callee returned NoErrors takes the failure branch even though the call worked, and nothing in the type system catches that. I could add a helper such as an IsSuccess check that treats all the synonyms alike, but that keeps the confusion and only hides it. Instead I am collapsing to Pass and Fail, and giving the online outcomes descriptive names. Those are OnlineMailboxEnforcement and OnlineTerabyteEnforcement here, and OnlineLicenseNoCommunication, OnlineLicenseDeactivated and OnlineLicenseNotExists in the online service. Then every comparison has exactly one correct target.

Behaviour in this file has to stay the same apart from the names. The mailbox and terabyte methods still fall back to NoMailboxLicenseModule when the enforcement type is neither local nor online. The edition method still turns every LicensingException into one general failure and only logs the specific code. Its comment still says LicensingFailure, so that wording needs a look. The expiration check is the fragile edge. It compares the inner call's result against Pass, so the inner GetExpirationInfo must also return Pass on success. If it still returns an old synonym, the expiration branch would never run.

This is not a change I can make in one file. Every producer and consumer of the enum has to move together. The online license service, the security layer, and the display code that records the OAS agent state and compares expiry results all currently use the old values and need updating. The Enforcements flag names are being tidied in the same pass. Anything that persists or passes these codes as integers also needs a look, because renaming or merging members can change their numeric values.

For tests, I would pin each mapping in this class. Local enforcement should give Pass, online enforcement should give the matching online code, and any other value should give NoMailboxLicenseModule, for both mailboxes and terabytes. A thrown LicensingException should give Fail. A Pass from the inner expiration call should still produce the computed expirationDate. A round trip through a caller would confirm that success is recognised from end to end.